The label classes each compare their Style against a different enum: AbstractStyle.Horizontal here, TKStyle.TK_LINE and Styles.Normal elsewhere. The project cannot settle on one style type. All labels should check the same shared "standard" style value, so plain-versus-outlined rendering is decided consistently.

In this label's two drawing paths, the resize-aware one that computes loc and size from OriginalW and OriginalH and the direct one using Left/Top/Width/Height, the branch between a plain DrawString and the other rendering hinges on this.Style == AbstractStyle.Horizontal. The vertical labels test TKStyle.TK_LINE and Styles.Normal instead, the latter pulled in through using Util. Those are three unrelated enums for the same notion, and Style is probably now typed as TKControl.StyleEnum on the shared control base. So the old comparisons either fail to compile or mean nothing.

I'll switch both checks here to TKControl.StyleEnum.Standard rather than adding per-class aliases or conversions. One shared value keeps the labels in agreement. The sibling labels get the same edit, and the up-label drops its using Util. The non-standard branch stays untouched. A test should pin down that a label with Standard style draws plain text in both paths, and that any other value takes the else branch.